The brick-breaker script carries explicit integer casts on arithmetic that is already integer (lives, ball counter, destroyed-brick count), and the random brick placement reassigns its slot index inside an array subscript. This clutter hides intent and makes the slot bookkeeping hard to follow. It should read cleanly without any change in gameplay.

Right now `vidas`, `numPelota` and `restLadrillos` are each stepped with a `(int)` cast around an expression that already yields an int, so the cast does nothing. Dropping it keeps the lives decrement, the ball-name suffix used by `Find("Pelota"+numPelota)`, and the `restLadrillos == numLadrillos` win check exactly as they are. The subtler spot is the random brick placement. It tests `LadrillosIds[azar]==false` and then marks the slot with `LadrillosIds[azar = (int)(fila*columnas+columna-1)] = true`, recomputing `azar` in the subscript. I want to simply mark `LadrillosIds[azar]`. That is only equivalent if `azar` was already set to that same `fila*columnas+columna-1` from unchanged `fila`/`columna` before the check, which it probably is. I still need to confirm that, or the check and the mark could hit different slots.

The same cleanup fits the `ObliqueNear` script, where `(Vector4) normal` relies on Unity's implicit Vector3-to-Vector4 conversion anyway. To test it, losing a ball should decrement lives once and spawn the next ball under the next name. The board should still count as won after the last brick. A randomly placed brick should mark the same slot that was found free.